A transmission package whose zip entries carry comments, for example after someone annotates the archive in a zip tool, should still load correctly through TransmissionPackage.LoadPackage. Nothing checks this today. We want coverage confirming that such packages keep their taxpayer TIN and full item list on load.

LoadPackage reads a zip stream and rebuilds ReturnBundles and PackageItems. Its existing tests seem to use archives straight from Build(FullPackage()), with no per-entry comments. Entry comments change the central directory layout, so a reader that guesses offsets or trips over the comment fields could fail. I want a test that proves the loader tolerates them. I'm only adding a test here. If it fails, the loader fix is separate work.

The simplest fixture takes the built bytes, reopens them with ZipFile.Read, sets Comment to "checked" on every entry, and saves to a new MemoryStream. That beats hand-writing bytes, and it reuses the same full package the other tests use. The test should check that the single bundle's TaxpayerTin is "123456789" and that there are 7 PackageItems. I'm assuming both values match what FullPackage produces, so they need a quick look against the neighbouring tests. Passing a fresh stream over commented.ToArray() avoids problems with the stream's position.